In the scene setup that places the lion pride, it is hard to tell which bearing belongs to which lion. The summary also claims each lion is exactly 40 degrees round from its waypoint, which overstates it. The code and comment should say plainly where each lion starts, with placement unchanged.

Today Pride fills a bearings array with 185, 355, 275, 15 and 255 and passes bearings[0] through bearings[4] to the Animal calls for Lion1Special through Lion5Special. The last two are placed only when lions is 5. The array does nothing except tie position to index, so a reader has to count along it to see that Lion4Special gets 15. Reordering the array or adding a lion could quietly give a lion the wrong bearing. I will drop the array and pass each number straight into its lion's call. I keep the same values and the same lions == 5 guard, so all five placements stay exactly as they are. I also reword the summary to "40 degrees or more", since the offset from each waypoint is a lower bound rather than an exact figure.

Placement must not shift, because the new animal tests rely on level 20 having all five specials present and shootable. Each one should take its two hits, play "death", be gone after a wait, and score 100 without errors. The three-lion case still places only the first three.